The rules file (reglamento.txt) is fragile at startup. If it ends with a line break, the rules screen probably does not show exactly one title per rule. If a rule is repeated, the failure is silently swallowed and the game starts with an incomplete rulebook. A trailing newline should load every rule. A broken rulebook should stop the game on the start screen with a clear "No se pudo cargar el juego: …" error.

Today the loader reads the whole asset as UTF-8 and splits it on '\r'. With a trailing "\r\n", that split leaves a final fragment that is only whitespace. It probably gets handed to the per-rule parsing in the foreach loop as if it were a rule, and either adds a bogus entry or throws. The catch block just calls ex.ToString() and discards the result. So any failure, including a duplicate key hitting Reglamento.Reglas (a Dictionary), leaves the app running with whatever rules were added before the exception. I want to trim the end of the string before splitting, so trailing whitespace and newlines never become a rule. Inside the catch, I want to rethrow a new exception whose message starts with "No se pudo cargar el juego: ", carrying the original as the inner exception. A silent partial load is worse than a visible failure. Trimming only the end leaves internal blank lines as they are, and that case still needs a look.

The test temporarily rewrites reglamento.txt in the test output's Assets folder and always restores the original content afterwards. First I append "\r\n", start the app and expect no errors. Then I open the rulebook through btnVistaPlay, btnJUGARComoJugar and btnVerReglamento, and expect the count of txtReglaTitulo to equal the number of lines in the file. Next I append the first rule again as a duplicate. On that start I expect the activity to stay at "Inicio" and exactly one error whose message starts with the new prefix.